The shared enums used by the main control bar (view, array status and measurement start/stop states) have been reshaped, and this control still refers to members that no longer exist, so it does not build. It should use the current names while keeping its behaviour. The switch-view button should still be available in the starting view. The close button should still offer closing the swath when an array reports a good status. During a measurement it should still follow the trigger-source rule, and the stop should still restore it.

Today the control starts with `_view` set to `MainViewEnum.MeasureView`, and the switch-view button is enabled when a project directory exists and the view is that starting view, ChannelView with a positioning system, or MapView. `Project_ArrayStatusChanged` switches the close button to the close-swath text on `ArrayStatusEnum.Connected`. The start/stop handler reacts to `StartMeasureResponse` and `GotAllTracesFromChannels` by enabling close only for manual triggering. It reacts to `StopMeasureResponse` by re-enabling close and reverting the text when the button was acting as the manual stop. The enum members these refer to have been renamed or merged, as the sibling controls also show.

I map each reference to its counterpart. The starting view becomes `MainViewEnum.None`, both as the field's initial value and in the switch-view condition. Those two must move together, or the button would be disabled right after a project opens. The connected array case becomes `ArrayStatusEnum.AllOk`. The start cases become `MeasureStarted` and `MeasurePrepared`, and the stop case becomes `MeasureStopped`, the same member the channel view now checks. I could add aliases to the enums so old names keep compiling, but that keeps two names for one state. Following the new names keeps the code base consistent.

The comment still talks about a "connected" array. I need to check that the array status source raises `AllOk` in the situations where `Connected` was raised before; otherwise the close button could keep its old text. A test should pin down several things. Switch-view must be enabled at startup once a project directory is set. The close-swath text must appear on `AllOk`. During `MeasureStarted` and `MeasurePrepared`, close must be enabled only with a manual trigger source. `MeasureStopped` must re-enable close and restore the text only in the manual-stop function.